When a fieldbus service request falls back to the last received reply (after an exception, or after both reads came back unmatched), that reply's header is accepted even if its service and invoke ids don't belong to this request. A stale or foreign reply can then be taken as our result. The fallback should only accept a reply whose ids match the request, and otherwise report no result.

In the fallback block after the receive loop, the code checks whether p_dwRecvSize is at least as large as the header. If it is, it resets p_stFSH, overwrites it from p_recvBuf through BytesToStuct, and goes on to check m_unPrimitive and m_nResult. Nothing compares the decoded ids against the request. The comment even says the last header is used although its ids did not match. Because p_stFSH holds the request header and is overwritten in place, the request's ids are gone by the time anyone could compare them.

I'll copy the request header into a local, p_stReqFSH, at the top of the method. After decoding in the fallback, I'll compare m_unServiceId and m_unInvokeId against that copy. If either differs, I restore p_stFSH to the request header so the caller doesn't get a foreign header, and return null. The method probably already returns null for failure, but I still need to confirm that callers treat null as "no result". I'll also update the comment. A test should feed a reply with a mismatched invoke id into the fallback path and expect null with the header unchanged. A matching reply should still be processed as before.